Tile primary property messages cannot be compared by content today. Two messages with the same type and the same sub-properties count as different unless they are the same object. That breaks deduplication, equality checks in tests, and using these messages as dictionary or set keys. Two primary property messages should be equal when their type, every optional sub-property, and the type of any drop ingredient all match. Equal messages must hash alike. The tile slot properties messages need the same content-based equality.

The primary property message holds an integer `type`, a set of optional sub-messages (colored, special, breakable, chargeable, pinata, splitter, spreadable, control, burrow, spreadablePlus) and an optional `dropIngredient`. It has a copy constructor, but it still inherits reference equality from object. So a copied message, or one deserialized from the same data, never compares equal to the source. I want value semantics: override Equals and GetHashCode together so hashing stays consistent with equality.

For the sub-messages I compare with the static `object.Equals(a, b)`. It handles null on either side and then defers to each sub-message's own Equals. That means the sub-message types probably need value equality of their own for this to mean anything, and I still need to check them. The slot properties message gets the same treatment, where `types` is compared with SequenceEqual. For `dropIngredient` I only compare its `type`. So the rule is: both null or both present, and if present, same type. I hash it on `type` too, so equal objects hash alike. I cast with `as` and compare through `(object)o == null` so that any future operator overload can't recurse. The hash combines each field with the usual multiply-by-397-then-xor pattern, using 0 for null fields.

Tests should check several things. A copy made with the copy constructor equals its source and has the same hash. Changing `type` breaks equality. Setting one sub-message on only one side breaks equality. Two drop ingredients with the same type but other differences still compare equal. Comparing against null or an unrelated object returns false.